The automatic-mode test that drives `timer2_Tick` checks the mode text, the status message, timer4 and the current day. It never checks the clock label that the form shows. If the displayed time went stale or stopped parsing, no test would fail. The test should confirm that the label shows the current time.

In the test of `AutomaticTests`, the box `cb_IKYogunIslemModu` is unchecked and the `timer2_Tick` handler is triggered. The test then asserts that `tb_IslemModu` reads "NORMAL", that `tb_Message` starts with the automatic-mode prefix, that `timer4` is enabled, and that `CurrentDay` matches the day of `DateTime.Now.AddHours(9)`. The tick probably also refreshes `lb_TimeNow`, but nothing checks it, so a regression there would pass unnoticed.

I want to parse the label's text with `DateTime.Parse` and assert that it falls between one minute ago and now. I am not using an exact string compare because the label's format and seconds are not fixed from the test's point of view. A range tolerates the delay between the tick and the assertion, and a display format that drops seconds. Parsing uses the current culture, so the label has to be written in a format that culture can read back. I will put the assertion right after the mode check, next to the other state that the same tick produces.